The product entitlement class has a long list of one-line accessor methods that only hand back its own properties. Several return the same value under different names, and two have unreadable names. Code that groups products by category, filters them and finds them by id goes through these wrappers, so it is hard to tell which field is being read. I want the wrappers gone and callers to read the properties directly, such as the product id, the exchange and the visibility flag. Behaviour must not change: grouping, moving products between categories and filtering should work exactly as they do now.

In the panel's UpdateProduct, the category lookup and creation, UpdateProductInCategory and ProductMatchesFilter all reach product data through wrapper methods. The id comes from a method with an unreadable name that just returns ProductId. The category comes from GetCategory(), which returns Exchange. The visibility check calls another unreadably named method that returns IsVisible. The partial ProductEntitlement class has many more of these pure pass-throughs. Some overlap: GetId and GetProductId both return ProductId, and GetName and GetProductName both return Symbol. A reader has to open the class to learn that a call is only a field read.

I will delete the pass-through wrappers and have callers use the properties directly. I could rename the two unreadable methods instead, but that keeps a second name for each field and still leaves the duplicate Get-style methods. Methods that compute something stay: GetExchanges, GetSubscribedStatus, the request date and time formatters, IsAutoRenewal and the expired-rental check. The Product type used in the panel probably resolves to this entitlement class or exposes the same properties, so reading ProductId, Exchange and IsVisible on it should compile. I will confirm that.

Because every removed method returns its property unchanged, behaviour should be identical. The category comparison still uses == between control.Category and the exchange string, the same as before. An empty old category control is still disposed after its product moves out. Products that are not visible still fail the filter first. Other callers of the deleted methods, such as the product card panel matching on GetId(), also need updating. The compiler will list every remaining use, and I will search the rest of the project for them.

Tests should pin down that a product with a new exchange moves to the right category control and that an emptied control is removed. They should also check that a product failing the filter is removed by its id, and that an invisible product is never shown. The card lookup by product id should still find the right card.